InternalPropsCommand still carries opaque method names: the build callback handed to the placement tool and the live-help message handler are called vhl and vhk. That makes the command hard to read and to compare with InternalPropSupport. They should get descriptive names, with no change in behaviour.

In OnChanged the command builds a RepeatPlaceTool with the localized title, vhl as the place action, ResetFlag as the reset action, and the flags and count shown. It then wires vhk through SetMessageAction. The doc comment on vhk already says it is the twin of InternalPropSupport.DrawLiveHelpLine: it draws a line from the point under the mouse to the single picked point when LiveSupportHelp is on. So I rename vhk to DrawLiveHelpLine to match that twin, and vhl to BuildInternalProp, since it is the action that places the prop. The rename is purely by name, and the delegate wiring and arguments stay exactly as they are.

vhk is public, so other callers may exist; I still need to search the project for them and for the vhl definition in the other partial part of the class. The same cleanup is going on elsewhere, for example IsEnabled, GetName and GetPosition. I expect no test change beyond the project building and the placement tool still drawing the help line and placing props as before.